UI tests that drive the Windows file dialog each carry their own copy of the steps: find the dialog's FileDialog owner, type a name into the file name box, press Open/Save. The copies have drifted apart. Tests should share one way of answering a file dialog with a given path.

The NewFromTemplate test answers each dialog with a lambda. It pulls the FileDialog from the form's "owner" field, sets "fileNameComboBox" text to the next entry of answers, and clicks "openSaveButton" with PerformClick. An image test does the same thing differently. It scans Fields(f) for the first object that is a FileDialog and goes through its own Click helper. Both depend on the same private field names, so the knowledge should live in one place in the Ui helper class, next to Field. I'll add a ChooseFile(Form, string) there that does the owner/combo/button sequence. Then both call sites become one-liners.

Choosing the "owner" lookup over the type scan changes how the image test finds the dialog. That's probably fine, but it is worth confirming that the image test's forms expose "owner" too. The answers[asked++] indexing stays at the call site, so the order in which dialogs are answered doesn't change. The existing tests already cover this. The template test must still see "from template" in the single TextObject.